The two "already done today" checks in the cloud sync routine wrap boolean expressions in a redundant conditional that returns true or false. That makes simple conditions harder to read. They should read as plain boolean expressions, with no change in behavior.

Both `taskSyncDoneToday` and `aiDataSyncDoneToday` end with a conditional that yields `true : false`. The conditional operator binds more loosely than `&&`, so it applies to the whole conjunction. That means it only echoes a value that is already a bool. In the AI check, comparing the nullable `LastAIDataUploadDate?.Date` with `DateTime.Now.Date` through `==` also gives a plain bool, so dropping the wrapper keeps the type and the result. I only strip the redundant suffix and leave the operands as they are. That way the precedence reading cannot shift and the results stay identical.

The comment above these checks says the task check compares the full `lastSyncDate` value with midnight, while the AI check compares only the date part. Both comparisons keep exactly their current behavior here. The full-DateTime comparison deserves its own look. A test should pin down that both flags give the same results as before for a null date, a date from today, and a date from another day. For the task flag, it should also cover a value from today that has a time of day.